The SharcPubLib algorithm blocks no longer build against the current BaseLib. Pin direction checks use the enum names In, Out, IN and OUT, which BaseLib's BasePin.PinDirection no longer seems to provide. Several files also import namespaces that no longer resolve. These blocks, the mixers included, need to compile again and keep classifying input and output pins exactly as before.

In this file, three loops decide what to emit per pin by comparing `(Pins[i] as BasePin).Direction` to `BasePin.PinDirection.In` or `.Out`. The first walks the pins and handles inputs. The other two start at n = 1 and add lines to `sl` for inputs or outputs. Elsewhere in the library the same comparison appears in other spellings, `IN`/`OUT` in one file, plus uses of `Package.Mode.block`. The enum members are now `Input` and `Output`, so every such comparison has to be renamed. I'll keep the conditions otherwise identical: same operator, same loop bounds, same side effects. The only decision is which direction each check refers to. I won't switch to a `!= Input` form, because that would change behaviour for any direction that is neither input nor output.

The `using` lines for `SharcPubLib.CustomConverter`, `Analog.BaseLib.FixedPoint` and `Analog.XAML.Shell` no longer resolve, and nothing here probably needs them. I'll drop them, but I should confirm no type from them is used later in the file. Other files get the same renames. A new two-channel mixer already uses `Input`. A test should check that a block with mixed pins still emits its per-pin code only for the right direction, and that the three loops still start at the same index.